The password hint page fails when a request leaves out the first name, last name, birthday or country field, or sends a birthday that cannot be read as a date. Such a request should simply fail to match and be treated like any other wrong answer, without raising an exception.

Right now the hint check compares the stored user's FirstName, LastName and Country with param["fn"], param["ln"] and param["con"] by calling ToLower on both sides. If a field is missing from the request, calling ToLower on null throws. The birthday goes through DateTime.Parse(param["bd"]), which throws when the value is missing and also when it is malformed. Any of these stops the request instead of falling through to whatever the code does when the answers don't match.

I'll treat a missing name or country as an empty string before lowercasing. For the birthday I'll use DateTime.TryParse into a local and compare only when parsing succeeds, so an unparseable date counts as a mismatch. Wrapping the whole check in a try/catch is possible, but it would hide unrelated errors. The user-object side still calls ToLower on FirstName, LastName and Country, so null stored values should probably get a look too. A test should post the hint form with bd missing and again with a garbage date, and confirm the request gets the normal no-match response rather than an error. It should also confirm that correct answers still reach hint2.htm.